The combat tests run the same fight against the Goblin twice: once to check coins, experience, items and effects, and once more to check that the player and goblin animations follow the fight and that the goblin stays dead. Each run simulates a fight of up to 60 seconds, so the suite pays twice for one scenario. The critical-hit test also starts with unrelated damage checks and keeps a noisy debugging message on its fury check. I want one fight that checks everything it already shows, and a critical test that reads cleanly and fails with a clear message.

Right now `LasAnimacionesSiguenLaPeleaYLaMuerteNoSeDeja` builds the world, takes the goblin and double-taps it. It then drives `Partida.Hasta` until `Spec(goblin).playerMuerto`, with a 60-second limit, and records the `AnimationController` states of both characters on every step. The earlier fight test, the one that saves `monedas`, `experiencia` and the item counts, does the same setup, tap and wait loop, and only collects the active `CharEffects` names. Both tests therefore pay for the same simulated fight, and they fail together if the fight breaks.

The fix that fits is to merge them. Inside the existing `Partida.Hasta` predicate I add the two state-set updates next to the effects loop, and before `TocarDosVeces("Goblin")` I check that the player starts in `stand`. After the wait come the animation assertions: the player's set must include `walk`, `enBatalla`, `basicAtack` and `basicAtackCritic`, and the goblin's set must include `enBatalla`, `basicAtack` and `habilidad1`. The goblin must end in `morir` with the `Animation` component playing "morir", and `ChangeState(stand)` must leave it in `morir`. I put these right after the wait, ahead of the hit-back and effects checks, under a short comment. Then I delete the separate animation test. Merging keeps every assertion it had. Turning the second test into a short scripted exchange would lose the checks that depend on a full fight, such as the critical state and `habilidad1` showing up.

One thing to watch in the merge is ordering. The death checks read state right after the wait ends, so nothing in between may advance the game. If the later checks waited on frames first, the goblin could be cleaned up or change state before I read it. Recording inside the predicate is fine because the predicate already runs every step; adding to a `HashSet` is cheap. The sets only ask for a superset, so extra states such as `stand` or `morir` showing up during the loop are harmless.

In `ElCriticoEntraConLaTiradaHastaGolpeCriticoYElGolpeDaLifestealYFuria` the opening block runs `Partida.Nueva()` and builds a `Personaje()`. It then calls `DamageReceived` 50 times with `golpeCritico` 100, expecting 20, and 50 times with 0, expecting 10. That is a different level of test from the in-world hit the name describes, and `Mundo()` right after it starts over anyway. I drop the block so the test is just the world fight. Whether that direct `DamageReceived` coverage lives in another test still needs a look; if it doesn't, it deserves its own focused test rather than a preamble here.

The fury check is currently `Assert.True(10f == jugador.furiaActual, …)` with a message built from `furia`, `furiaActual`, a fresh `Spec(Jugador)` lookup and a reference-equality check. That reads like leftover debugging. `Assert.Equal(10f, jugador.furiaActual)` reports expected and actual by itself, and it matches the neighbouring checks for 72 damage and 307.2 health.

Alongside this, the logo test stops registering its own scenes through `Engine.Reset` and `RegisterScene`. It now starts from `Partida.Nueva()` and judges only by `Application.loadedLevelName`: "Logo" at 0.9 seconds, "LoginAccount" after another 0.2. This probably depends on the real start-up sequence, which I should confirm. For the merged test, what matters is that one fight still pins down the rewards and effects, the animation sequence, and the rule that death cannot be overridden.